In GetWayForAI, the value that decides whether an AI initiator inflicts a reprimand or obtains rewards is held in a local simply called x. That makes the method hard to read and review. The variable should have a name that says what it holds, and the comment that mentions it should match. Behaviour must not change.

GetWayForAI builds a single integer step by step. If the initiator is in a vendetta, it takes the minimum level across that character's vendettas and subtracts it. It then adds the initiator's ProsecutionChance statistic, subtracts the magnitude, and multiplies by 10. The result goes to ChanceGenerator.ChanceLessOrEqualRealized, and when that succeeds the method returns InflictReprimand, otherwise ObtainRewards. Every step works on a local named x, so a reader has to trace the whole method to learn that x is the reprimand probability. I'll rename it to reprimandChance.

This is a pure rename, so the order of operations, the int.MaxValue seed for minLevel, and the multiply by 10 all stay as they are. The comment above the seed says the variable "would overflow" if there were no rival, and it names the variable, so I'll update it to the new name too. Because x is a method-local, nothing outside the method refers to it and no other file needs to change. I don't think a new test is needed, but any existing test that checks which FavorWay comes back for given statistics and magnitudes should still pass unchanged.